AI ships never pick Trade in an encounter. A civilian with enough player karma and the ability to trade, or a known pirate rolling between 0.2 and 0.6 where trade is allowed, falls through to the default instead of trading. These ships should answer with a trade.

In the AI choice logic, the Civilian case sets Avoid when `playerKarma` is below `civilianAvoidIfKarmaBelow`. The `else if( aiCanTrade )` branch after it is empty, so `aiChoice` keeps whatever it held before. The Pirate case has the same flaw: for a known pirate, the `r < 0.6f && aiCanTrade` branch does nothing. The comment even says "with trade changes nothing", which records the bug rather than the intent. The fix is to assign `EncounterOutcome.Trade` in both empty branches and rewrite the pirate comment to say what happens. The conditions themselves are right, so I leave them alone. The Navy branch and the non-known-pirate attack chance stay as they are.

A test should seed the rng so that the roll falls in [0.2, 0.6). It should then run both a civilian at karma 0 and a known pirate, with a dictionary offering Trade and Ignore and trade allowed. After play and stop, `encounter.chunks` should equal exactly the Trade chunk.